A hero's stats ignore the legend research bought for that hero. Buying or levelling a legend research in the lab costs gems but leaves the hero's card power and stats where they were. A bought legend research should raise its own hero's stat of its buff type, scaled by its level.

Right now, for a hero's own buff, the stat lookup in StatUtils returns only buffUtils.GetOwnBuffValue(charInfo, gd_char, buffType). The ally-buff path returns early before that, so it is a separate case. Nothing reads userInfo.LabLegendBuffs here. So a purchased legend research is saved, since its BuffLv survives a restart, but it never reaches the hero's stats.

I'll add the legend value on top of the own-buff value. I'll walk LabLegendBuffs and keep each entry whose LabBuff.LegendCharId equals gd_char.objectId and whose BuffType matches. For each match I'll sum LabBuffTable.instance.GetLabBuffValue(LabBuff, BuffLv). Summing, not taking the first match, allows more than one research per hero. With no bought entries, the extra is zero and nothing changes. I'll keep it off the ally path, which is probably right because the research belongs to one hero. A test should buy Lv. 1, then Lv. 2, of legend_dawnkeeper and check that hero_dawnkeeper's card power rises at each step.